The sign-on error handling no longer builds against the current core library. The resource lookup probably no longer takes format arguments, and the sign-on failure message type has moved to the connectivity messages namespace. Server-error and authentication-failed texts must still show the owner name, error message, HTTP code and error title exactly as they do today.

When sign-on fails, this code builds the user-facing text from resources in the common resource group. For a server error with a known owner, it fetches "InternalServerError" or "InternalServerErrorWithMessage" and passes ownerName, the optional message and HttpCode as extra arguments to ResourceService.GetResource. For the general failure path, it fetches "AuthenticationFailedMessage" with ex.Message as an argument, then runs string.Format on that result with the "Error" string. The comment spells out this two-step order. Probably GetResource now takes only the group and key, so these calls no longer compile. The failure message type also seems to live in ZenreNor.Mobile.Core.Messages.Connectivity now, so I need to import that namespace where InvokeLoginException receives the new LoginExceptionMessage.

The most direct fix is to fetch the raw template and apply string.Format at the call site, with the same arguments in the same order. I will not add a formatting overload back to the service. For the authentication-failed text I keep both steps: an inner format with ex.Message, then an outer one with errorString. This keeps the placeholder numbering the resource texts rely on. I still need to check the other callers of GetResource that pass arguments. A test should check that each of the three texts comes out with its placeholders filled in, in the expected order.